On the hero choice screen, the hero preview is created with no parent, so it sits outside the character choice screen. When that screen is hidden or shown, the preview is not hidden or shown with it. It should belong to that screen and share its visibility and lifetime.

In the scene setup, `lem.CharacterChoiceScreen` is built under the canvas and starts inactive, and the heroes container and the `PreviewAnchor` are created as its children. The `CharacterPreviewManager` object named "HeroPreview" is the exception: it is added with a null parent, so it lands at the scene root. That means it probably stays active however the choice screen is toggled, and it can outlive that screen. The fix is to give it `lem.CharacterChoiceScreen` as its parent, the same way its siblings are created.

I'm keeping `referenceCanvas` and `targetPositionOnScreen` as they are. The preview still takes its position from the anchor and the canvas, so moving it in the hierarchy shouldn't change where it lands on screen. One thing needs a look: whether `CharacterPreviewManager` does any work in `Awake` or `Start` that now waits until the parent is activated. A test should check that the preview's parent is the choice screen, and that hiding the screen also hides the preview.